When the player's banked counter (prop 9102) rises while the bank property (prop 9005) is also being read, the session's luminance total counts the same banked amount twice. Banking 3,000 while the bank rises 3,500 should give a total of 3,500, not more. The session totals need to stay trustworthy when both values are present.

In SessionStats, the rise of the drawn counter is subtracted from aelIn, the rise of the banked counter is added to it, and any positive aelIn is then added to lumIn. That fallback makes sense when the banked counter is the only sign of banking. But when the bank's own property is tracked (probably what BankTracked reports), the bank's rise already includes what was just banked. Adding aelIn as well counts the same luminance twice. So I'll gate that addition on !BankTracked and leave the rest of the arithmetic alone. I considered subtracting the banked rise from the bank's rise instead, but the bank read is the direct measure, so it should stay the source of truth. The counter should only fill in when there is no bank read. The untracked path has to keep its current behaviour.

The existing test world has no 9102 property, so it never hits this case. I'll give the world "9102":0 and have the sequence raise it to 3000 next to the chat line "You've banked 3,000 Luminance." and the 9005 rise from 20000 to 23500. The test should pin lt at 3500, keep pt at 500, and leave xt, kt and dt as they are. It also needs a short comment explaining why the counter's rise is not added.